The unit tracking pop-up shows wrong order figures in two cases. When an order's initial quantity is zero but some units have started, the started share shows a meaningless number instead of "0%". The pass percentage always ends in ".00" because its fraction is cut off: a total of 200 with a loss of 3 shows "98.00%" instead of "98.50%". Both should give sensible, correctly rounded values, because operators read these percentages to judge order progress and yield.

OrderSizePercentage multiplies QtyStartedInt by 100 (falling back to 0), casts it to double, and divides by QtyInitialInt cast to double?. The doc comment says a null initial quantity falls back to "0%", and that part works: the division becomes null and the ?? 0 applies. A zero initial quantity is different. It becomes a double 0, so 3000 / 0 gives infinity, or NaN when nothing has started. Math.Round leaves those as they are, and casting infinity or NaN to int has no defined result, so the pop-up prints a nonsense integer. I want zero to behave like null. The smallest fix is to map a zero QtyInitialInt to null before the cast, so the existing null fallback covers it. I would rather do that than add a separate guard branch, because the expression already has a path that produces "0%".

QtyPassPercentage computes 100 * (total - loss) / QtyTotalInt entirely in integers. The division truncates, the (int) cast drops anything left, and the F2 format then pads with ".00". The current comment even documents the truncation. I will make the multiplier 100.0 so the arithmetic runs in double, remove the int cast, and round to two decimals so the F2 output matches the rounded value. The zero-or-null total guard stays, and it still yields "0.00%". Both doc comments need rewording: the first should mention zero, and the second should use the 98.50% example.

For tests, I want an OrderViewModel built from an OrderInfo with QtyTotal 0 and QtyStarted 30 to give "0%". QtyInitialInt is probably filled from QtyTotal, but I should confirm that in the constructor. A further test for the 98.50% case would pin down the rounding fix, if the constructor lets me set the loss.